The encoder lookup cache, which maps a request's Accept header to a supported media type, is read and written by concurrent requests without any coordination. Under load this can corrupt the cache or throw. Lookups must stay correct when many requests arrive at once.

Right now the method checks `_encoderLookupCache` with `TryGetValue` keyed on the full Accept string. On a miss it splits the header on commas, trims each entry, and picks the first one in `_supportedContextTypes`. It then stores that in the cache with the indexer. Misses are never cached. A channel encoder probably serves many requests in parallel, and a plain dictionary is not safe when a write overlaps another read or write. The fix is to guard both the read and the write with a lock on the cache object itself.

I am keeping the lock scopes narrow. The split-and-scan runs outside the lock, so the slow path does not serialize callers. The cost is that two threads can compute the same entry at once. Both get the same answer, and the second write just overwrites it, which is harmless. I am not switching to a concurrent dictionary, because that would mean changing the field's declaration and initialization elsewhere in the class. Locking keeps the change local to this method. `_supportedContextTypes` is only read, so it probably needs no guard, but I still need to check that nothing mutates it at runtime. A test should hammer the lookup from many threads with varied Accept strings. It should assert there are no exceptions and that each thread gets the expected media type.